Several status checks in the dynamic learning code use the wrong LearningAppStatus members. Pausing is allowed only when a profile is "Ok" rather than actively learning. Resuming keys on "Pause". Status output parameters default to "New". The duplicate-process check exempts "Ntfy" rather than finished learning. Pause, resume and duplicate detection should follow the real learning lifecycle: Learning, LearningPaused, LearningComplete, and Unknown as the default.

Right now PauseLearning rejects anything whose status isn't LearningAppStatus.Ok, so it gates on a value that doesn't mean "currently learning". ResumeLearning checks for Pause. The status-reading helper seeds its out parameter with New. IsProcessNameValid treats a matching process name as a conflict unless the existing entry's status is Ntfy. These member names don't match the lifecycle that other parts of the plugin now use. Those parts compare against LearningAppStatus.LearningComplete and default to Unknown. So I'm aligning this file on Learning for pause, LearningPaused for resume, LearningComplete for the duplicate exemption, and Unknown for the initial out value. The error messages for pause and resume stay as they are, and they already describe the intended meaning.

I'm mapping each check to its semantic state rather than keeping the old member names around as aliases, so each check says what it means. One edge case: a profile whose status read fails will now carry Unknown. It can't be paused or resumed, and it counts as a live duplicate in IsProcessNameValid. That seems reasonable, but I'll confirm it. Other references to the old members elsewhere probably need the same update. I still need to check that. Tests should cover three things. Pause should succeed only from Learning and resume only from LearningPaused. A same-named process should be rejected unless the existing one is LearningComplete.